The backend integration tests each carry their own private copy of the same helper that runs a REST request through AsyncRequestExecuter synchronously, and this issue-count test writes the same dance out inline. The copies have already drifted: some failure messages include the error exception and others do not. The tests should share one way of running a call, so that every test reports failures the same way and there is less duplication to maintain.

Right now this test builds an AsyncRequestExecuter for IssueService.GetIssueCount by hand. It captures the data and the failing IRestResponse in two locals, calls ExecuteSynch(true), and then asserts Assert.Null(failure). When that assertion fails, it says only that the value was not null. It gives no status code, no content and no exception. Several other test classes each hold a private static Run<T>. Those copies are nearly identical, and only one appends ErrorException to the message. I want a single shared static class in the test project that holds Run<T> in its fullest form, and the test files will import it with using static.

In this file the inline block becomes one call, var data = Run(...). The Assert.Null(failure) check goes away because Run already asserts that nothing failed, and it gives the richer message. The RestSharp and WPF.Utility usings are then no longer needed here. The Mall tests keep a local Run with a ResponseBase constraint and a Code check, so that one should delegate to TestRuns.Run instead of shadowing it. Since the tests' own assertions stay as they are, the test should still pass as before: Code "0" and the expected counts.